The SQL user control and several of the manual-installation controls carry misleading names. Every control raises its own event through a method called OnSqlCheckFinished, even controls that have nothing to do with SQL, such as the Dienste, Lizenz, Updater and Nuance ones. One constructor parameter is spelled inputSqlcore. The handler for the connection-and-admin-login validation has a garbled, repetitive name. This makes the event flow hard to follow and easy to wire up wrongly. The wanted outcome is that each raise method and handler is named after the event it serves, the redundant temporaries are gone, and behaviour stays exactly as it is now.

In the SQL control, OnSqlCheckFinished copies CheckSqlEvent into a local StartEventHandler before invoking it with the null-conditional operator. A comment explains this as protection against a handler being removed between the check and the call. The `?.` operator already evaluates the delegate only once, so the copy adds nothing and can become a plain `CheckSqlEvent?.Invoke`. In this control the method name does match, because it really reports the end of the SQL check, so it keeps its name. The constructor parameter inputSqlcore is renamed to inputSqlCore, along with its single assignment. The validation handler GuardCheckSqlGuardCheckSqlConnectionOnGuardCheckValidation becomes GuardCheckSqlConnectionAndAdminLoginOnCheckValidation, the conventional source-plus-event form. That name reads back to GuardSql.GuardCheckSqlConnectionAndAdminLogin.OnCheckValidation.

I rename rather than just re-comment, because the sibling controls copied the SQL method's name. One of them even has a doc comment saying "Despite its name, this raises ClosedNuanceEvent". A comment that apologises for a name is a sign the name should change. So each raise method takes the On-plus-event-name form: OnClosedCaptureThisDiensteEvent, OnClosedCaptureThisLizenzEvent, OnClosedCaptureThisUpdaterEvent and OnClosedNuanceEvent. The one-off TabChangeEvent locals, such as AddFilesEvent, are passed inline instead. The Checked and Step values stay the same everywhere. In the Lizenz and Updater controls the debug log still runs before the raise.

The methods are protected virtual, so any subclass that overrides OnSqlCheckFinished would stop compiling. I still need to search the whole solution for overrides or other callers, and designer files need checking too. A few neighbouring cleanups are harmless: a redundant (ILog)null cast, and a `?? ""` on a path that Checker.StringParameter has just validated. There is no behaviour change, so a test should confirm that each control still raises its event exactly once with the expected Checked and Step. It should also confirm that the SQL control still reacts to OnCheckValidation after the handler rename.